The debugger's value visualizers (image, binary, text and the rest) open their form on a thread of their own. Another thread then waits for the value file and fills in the expression box, the progress label and the value. That second thread touches the form's controls directly. When Windows Forms checks for cross-thread calls, this throws. When it does not check, the form can be left half-filled or stuck. Viewing a variable through a visualizer should reliably show its value. A test should prove that the text visualizer ends up displaying the debug engine's value.

Each get*Value method starts its form on a separate thread, then loops on the calling thread. On every pass it re-reads the expression name while getTxtExpression() is still blank, calls UpdateProgressBar, sleeps a second, and loads the value (ShowImage for images) once the file exists. All of that reads and writes controls owned by the form's thread. With Control.CheckForIllegalCrossThreadCalls on, the first access made once the form has a handle raises an exception. With it off, the access works only by luck. The loop itself is fine: polling with no time limit is how these methods wait for the file, and I keep that.

The fix is to run each control-touching step on the form's own thread through a small OnFormThread helper that takes the form and a delegate. Three steps need it: the expression check with initTxtExpression, UpdateProgressBar, and the final load. I considered switching the whole wait over to a form timer, so nothing crosses threads. That would restructure every visualizer, and the sleep-then-check shape already works, so marshalling each step is the smaller change. Turning off the cross-thread check is not a fix; it only hides the race.

The awkward part is timing. The loop starts right after the form's thread is started, so on the first pass the form may have no handle yet, and Invoke needs one. The helper has to cope with that, probably by waiting for the handle or skipping that pass. I still need to check which is right for the final load, since that happens only once. A form the user already closed is another case the helper needs to survive. Every get*Value method follows the same steps, so I apply the change to each of them, not just image and binary.

The test drives the text visualizer through DB2DebugCustomViewer.DisplayValue with a stub IDebugProperty3. Its GetStringCharLength writes "<staff/>" to getVarValueSource() and reports 8. The test turns the cross-thread check on and polls up to 100 times, 100 ms apart. Once the form has a handle, it reads txtValue through form.Invoke. It then closes the form on its thread and asserts the text. A finally block restores the check's earlier value so other tests are unaffected. Before the fix, that assertion should fail because the polling thread throws.